The level tests position the move stick and fire buttons by hand. They load the level UI prefab and overwrite the control positions with hard-coded coordinates. This duplicates the real layout and can drift from it. Tests should rely on the game's own control layout instead of patching the prefab.

Right now `LevelSupport.LayOutControls` loads the prefab at `InLevelUIData.InLevelUIPath`. It computes a width from `GlobalVars.GetScreenWidthForAspect()` divided by `ComputeScreenScale()` and a height from `GetScreenHeightForAspect()`. It then writes fixed positions: `Controller/StickUp` at 200 in from the bottom-left corner, and `Button1Up` to `Button3Up` 120 in from the right, stacked 160 apart. It changes the loaded prefab asset, not a scene instance. Its offsets are a second copy of the layout. If the real UI places controls differently, `TouchOn` ends up aiming at positions the game never uses. The setup in `LevelTests` calls it right after `StartLevel`.

I'm removing the helper and its single call in `LevelTests`, and not just correcting the numbers, because any hand-kept copy will drift again. The touch helpers should then resolve controls from wherever the game actually lays them out. Other files probably need matching changes for that, so I still need to check how `TouchOn` finds the control positions. Tests should confirm that touches on the stick and on each of the three buttons still register with the layout left untouched.